The sort icons on the media list header cannot be set or bound reliably. Several of the header's icon dependency properties are registered under the wrong owner type, and the "sort ordinal" icons for name, key, tempo, type and vendor are registered under names that do not match their CLR property names. Setting these icons from XAML, or binding to them, then misbehaves or fails. The header should own all of its icon properties under their proper names so styles and bindings work. The sort-order code in this file should also match the enum member names the view model now uses.

Right now the header control declares fifteen icon dependency properties: ordinal, reverse and unselected icons for each of the name, key, tempo, type and vendor columns. Every one of them passes typeof(MediaSortButton) as the owner type to DependencyProperty.Register, although the class declaring them is MediaListHeader. On top of that, the five ordinal icons are registered as "NameOrdinalIcon", "KeyOrdinalIcon", "TempoOrdinalIcon", "TypeOrdinalIcon" and "VendorOrdinalIcon". Their public wrapper properties and static fields, though, are NameSortOrdinalIcon, KeySortOrdinalIconProperty and so on.

This looks like a copy-paste from the sort button class that was never fully adapted. The wrong owner matters. The properties end up living in MediaSortButton's property table, and the registration can clash with any identically named properties that class registers itself; WPF throws on a duplicate name per owner, so that still needs a look. The XAML parser and binding engine resolve a property by looking up "<Name>Property" on the declaring type and checking the registered name. A registered name that differs from the CLR wrapper makes attribute setters, style setters and template bindings behave inconsistently. It also breaks tooling.

The fix I want is simply to register each property with the declaring type, MediaListHeader, and with a name string that equals the CLR property name. I considered using nameof(NameSortOrdinalIcon) to make the name drift-proof. But the rest of the file uses string literals, so I keep literals and just correct the five wrong ones. I want to keep this change narrow rather than restyle the file. I won't try to reuse the button's properties via AddOwner either. The header's icons are per-column and have no counterpart on the button, so separate registration on the header is right.

The other touch in this file is in the checked-change handler that builds a MediaViewModel.SortRule. It picks MediaViewModel.SortOrder.Ascending when the button is not checked, or when IsChecked is null, and Descending otherwise. The SortOrder enum is changing elsewhere to use Asc and Desc, so this reference has to follow or the project won't compile. The condition ((!button.IsChecked) ?? true) stays exactly as it is. An unchecked or indeterminate button still means ascending, and a checked one still means descending; only the member names change.

Beyond this file, any XAML that sets these icons should already use the CLR names, since those didn't change. I should still search for the old registered strings, like "NameOrdinalIcon", in templates, TemplateBinding paths or RelativeSource bindings that might have relied on them. Every other use of SortOrder.Ascending or Descending across the project also has to move to the new members. The view model's sort logic probably switches on them.

For tests, I'd check that each of the fifteen static fields reports OwnerType equal to typeof(MediaListHeader). Each Name should equal its CLR property name without the "Property" suffix. Setting a value through the wrapper should read back through GetValue on the same field. For the handler, I'd check that toggling a sort button produces a SortRule with Asc when unchecked or null and Desc when checked, with the Type coming from ButtonTypeToSortType. Loading the header in XAML with all icons set should no longer throw.